The mineral extractor only ever takes ore. Gypsum and clay lie in their own mineral maps, but the miner ignores them. It stops digging once the ore is gone, and the colony has nowhere to hold either mineral. We want the miner to dig ore, gypsum and clay from its cell and the eight around it. It should carry all three within its capacity and unload each into its own colony stock beside a refinery. The new stocks must show on screen and survive a save and reload. A miner digging right next to a refinery must still deliver what it digs.

Today the miner keeps a single float `load` of ore. `OreAround` sums only `ME_Minerals.minOre` over the 3×3 block, so clay alone never starts a dig. When `load > 0` and it stands near a refinery, `Update` calls `Unload`, which feeds only `UnitManager.resOre`. That unload test comes before the dig branch. A miner parked beside a refinery therefore keeps breaking off its dig to unload whatever it has, and that interplay is worth pinning down.

I'll make `load` an array of three kg values in the order ore, gypsum, clay, matching a small list of the three maps, and add `Load()` for the total so capacity and the full mode use the sum. `MineralsAround` loops over the maps instead of reading ore alone. The colony resources are ints, so unloading can only move whole kilograms. Unloading now waits until the miner is not digging and holds at least 1 kg of some mineral, so fractions under a kilogram stay aboard rather than being lost or causing a loop. A separate per-mineral miner would only duplicate the driving and digging code, so I won't do that.

`UnitManager` needs `resGypsum` and `resClay`, reset along with the other resources. `levelGen` has to write and read them through PlayerPrefs next to `resOre`. The save test should set both, check that their kg labels appear on screen, and check that they come back after launch.

The miner test should lay both ore and clay on the 3×3 block. The ore should end between 44 and 45 kg and the clay near 27 kg, with the "cleaned the area" news shown. After driving to the refinery, I'll assert that less than 2 kg in total remains aboard. I'll also assert that `resOre` and `resClay` equal the whole kilograms the miner carried. Last, I'll put fresh ore under the miner where it stands beside the refinery and let it run. That checks that digging there isn't blocked by the unload branch and that the new ore reaches `resOre`.